The readout view breaks after its first flush. Later text is appended to the line before it, and the "TEXT:" label is missing, so successive readouts run together and are hard to read. A separate issue is that clicking the tree with no node selected, for example after File > New, should be ignored and should leave the tree unchanged.

In timerReadout_Tick, readoutString starts as "text: " only when it is null, and that is true only on the first run. When a tick reads anything, the code appends readoutString, resets readoutString to "", and then appends "\r\n\r\n". The null check never fires again, so every later tick builds its text column from an empty string and gets no label. I could move the null check so it also catches an empty string, but then every later block would be labelled "text: " in lowercase. The intent seems to be a fresh "\r\nTEXT: " line. So I will set readoutString straight to "\r\nTEXT: " at the flush and update both comments. The first-run prefix stays as it is.

In treeView1_Click_1, the code reads treeView1.SelectedNode and then uses it in the Design_Folder checks. After File > New, SelectedNode can be null. I will return early when it is null so the click does nothing. A test should check that a second readout flush produces a "TEXT: " line, and that clicking an empty tree neither throws nor changes anything.